Two electrodes show the wrong data on the brain visualisation. The AF3 marker plays back AF7's readings, and the O2 marker plays back CP4's readings. This happens across the colour-mapper scripts. Each of these electrodes should have its own series that can be filled in the inspector, so that its colour follows its own signal.

Separately, a marker whose brain region cannot be found (or was never assigned) currently crashes in Start and in the per-second colour update. Such a marker should still light up and run normally. Only the region tinting should be skipped.

In colormapper2, Start picks the marker's reading series by matching its exact game object name in a switch. Two cases are wrong. "AF3" assigns AF7A and "O2" assigns CP4A, so those markers mirror other electrodes. The reason is simple: the class declares no AF3A or O2A arrays, so nothing correct could be assigned. The same two mismatches appear in the sibling mappers (colormapper3, 4 and 6 at least), so I want to fix them together. A fix in only one script would leave the visualisation inconsistent between brain instances.

For the data fix, I add two public double[] fields, AF3A and O2A, next to PO8A, PO4A and F1A, and point the two cases at them. I considered leaving the cases on the old arrays until data is wired, but that keeps showing wrong data silently. Remapping to a shared array would still be wrong. The new fields start unassigned in the inspector, so existing scenes need those arrays filled in. Otherwise AF3 and O2 markers will probably hit a null series once Update indexes into electrodedata. I'll check the scenes for this.

For the crash, brain2 is dereferenced without a check in three places. One is the texture assignment in Start. The other two are the red and clear _Color writes in the timed branch of Update. A missing region throws there and stops the marker's own colouring too. Guarding each dereference with a null check keeps the marker's _EmissionColor and _Color updates running and only skips the region. Disabling the component instead would hide the marker, which is worse. In colormapper5 and colormapper6 the region is looked up by path and a miss is only logged. The comments there claimed the texture assignment then throws, so I'm updating them to say the region is skipped.

Tests should pin down four things. A marker named "AF3" receives AF3A and one named "O2" receives O2A, not AF7A or CP4A. A marker with a null brain2 passes Start and several timer ticks without an exception. That marker's own renderer still switches between red and clear. The remaining mappers and any unseen files still need a look for the same mismatch.